The Canon camera control wrapper lets managed code call the control's methods, but its properties and events are out of reach. Language, control ID, the crosshair, the crop behaviour (enabled, resizable, movable, mask shown) and the crop rectangle colour cannot be read or set from C#. Nor can code subscribe to the double-click and crop-update notifications. Hosts need these to configure the preview and to react when the user changes the crop. The wrapper should expose LangID, CtrlID, ShowCross, EnableCrop, EnableResizeCrop, EnableMoveCrop, ShowCropMask and CropRectColor, plus DblClick and UpdateCrop subscription, on the class that `new CanonOcx()` creates.

Right now CanonOcxClass carries only the dispatch methods of _DCanonOcx, ending with AboutBox at DispId -552, as extern InternalCall members. It says it implements _DCanonOcx, CanonOcx and _DCanonOcxEvents_Event. The interface side is gaining the eight properties at DispIds 1 through 8. The coclass interface CanonOcx and the event interface _DCanonOcxEvents_Event are being defined with add_/remove_ pairs for DblClick and UpdateCrop. Once that lands, the class no longer satisfies the interfaces it declares. It needs matching members, or the build fails.

I'm following the pattern the class already uses. Each property becomes a public virtual extern with InternalCall on both the getter and the setter, and it carries the same DispId as the interface member: LangID as short, CtrlID as int, five bools, and CropRectColor as uint. The interface documents CropRectColor as an OLE colour (0x00BBGGRR), so callers must pack it that way and not as ARGB. The DispIds have to match the interface exactly. If one is wrong, the late-bound call reaches the wrong property. The runtime forwards these calls through the COM object. I could write managed bodies instead, but that would break with the rest of the class.

For events I'm adding the four add_/remove_ methods as plain InternalCall externs, with no DispId. They aren't dispatch members. The ComEventInterface attribute on _DCanonOcxEvents_Event sends them to _DCanonOcxEvents_EventProvider, which handles the connection point. The delegate types _DCanonOcxEvents_DblClickEventHandler and _DCanonOcxEvents_UpdateCropEventHandler have to exist elsewhere, as does the provider itself. I still need to check that they exist and that their signatures match the source interface.

A test should create the control through `new CanonOcx()` and set each property, then read it back, checking especially CropRectColor with a known BGR value and the bool crop flags. It should also check that a handler attached to UpdateCrop fires when the crop changes and stops firing once it is removed. It should confirm the same for DblClick.